When a progress window set to close by itself finishes its work, the window it was opened over stays disabled, so the user cannot use it any more. Once the work ends, the parent should be enabled again, and a test should guard this.

Today, when AutoClose is true, the waiting code in the progress form calls HideForm directly once the work thread finishes normally or with an ordinary exception. That code runs on a background thread, not the form's UI thread. Hiding the form is also what enables the parent again, so doing it off the UI thread probably leaves the parent disabled. I will marshal the call with Invoke and a MethodInvoker so HideForm runs on the form's own thread. I prefer this to re-enabling the parent separately at the call site, because hiding stays the single place that restores the parent. An aborted waiting thread still skips this path, as the existing comment explains. The call now waits on the UI thread, so that thread has to keep pumping messages for the hide to happen.

For the test, I show a plain Form as the parent and start a ProgressInfo with AutoClose set to true. The work thread sleeps briefly and then sets a flag. The test asserts the parent is disabled right after StartProgress. It then pumps Application.DoEvents, which the Invoke needs, until the work is done and the parent is enabled again, with a 10-second limit. Finally it asserts both conditions. This needs a using for the namespace that holds ProgressInfo.